When one report object from the ReportCommon code serves several reports, every call after the first uses the reflection class of the first report it resolved. Loading a dataset, saving report data or computing a report for a different report name then goes to the wrong class. Each call should resolve the class for the report name it is given, so reused instances give correct results.

The instance keeps `className` as a field that starts as null. ReportDataSet, SavaReportData and ReportCompute each check whether it is null or empty. Only then do they build a `SelfDescriptionTableDAO` and look up the class for the reportName passed in. Once any of these methods has filled the field, the others skip the lookup. A later call with a different report name keeps using the earlier class, which is exactly what the current comments describe. The simplest fix is to reset `className` to null at the start of each method's try block, so the existing lookup always runs. A local variable would be cleaner, but the field is shared by the three methods and perhaps used elsewhere, so I keep it and change only when it is refreshed. Each call now costs one more table query, which seems acceptable. The leftover null check becomes always true, but it is harmless. I also rewrite the field and inline comments, since they currently describe the caching. A test should call two of these methods on one instance with different report names and check that each uses its own class.